In the test host's battle scenes, bullets do not behave the way the game project's layer setup intends. Shots are treated as hitting item pickups, dropped weapons and trigger volumes such as poison zones and base areas. Fast shots, which apply their damage at the moment of firing and are afterwards only visual, can still meet heroes. A rifle burst at a row of teammates should damage only the one it is aimed at, and shots across items or poison should pass harmlessly.

The host builds its scenes in code. It never sets up the layer collision matrix that the real project has, and it leaves item triggers, base areas, occupy points, props and event volumes on the default layer. Every pickup sphere and trigger box can therefore collide with the BulletCollideDummy and BulletCollideReal layers. Dummy bullets, whose damage is already applied when they are fired, can also meet Player and Enemy colliders a second time. The likely result is stray damage numbers on mates behind the target, and bullets stopping or reacting on items and poison zones. I want to reproduce the project's settings instead of special-casing bullet code. So at startup, beside the scene registration, I call Physics.IgnoreLayerCollision for both bullet layers against GameLayer.Prop and GameLayer.Trigger, and for the dummy layer against Player and Enemy.

Those calls only help if objects actually sit on those layers. Item triggers and the props row go on Prop. Base areas, the occupy point's area and the event volumes built by Volume go on Trigger. Each layer has to be assigned where the collider is created. Any other trigger-only object I miss will still catch bullets, so I should check the other scene builders. The test should fire a rifle burst east at mates standing at x = 0, 2 and 4, and assert that every EffectNumber appears at x = 0. It should then fire west across the lying weapons and south across the poison, and assert that Engine.Exceptions stays empty.